The integration messaging code does not agree on one XML namespace. This file builds ElledorMessage envelopes and document elements under the "dalsator" URNs. Other parts of the system build and read them under "telrivio-technologies" or "vendor-example" URNs. A message produced here is therefore not recognised by code that reads with a different namespace, and lookups through the shared "d"/"m" prefixes can miss nodes this file just created. Every message and document element should use the single "urn:example-vendor" message and document namespaces. This file should also still build once an unused reference-views import elsewhere in the class is dropped.

Right now this file hard-codes "urn:dalsator:message" and "urn:dalsator:document" in many places. They appear in the string templates in NotifyUpdatePartnerInterfaceData, in the WriteStartElement calls that open each ElledorMessage envelope, and in the per-row writers that emit view tables under the document namespace. They also appear in the many doc.CreateElement calls that patch incoming documents: TransportETADateTime, the triage IncidentMedicalHistory block, and the SourceKey/SourceValue/Key/Value fill-ins. Elsewhere the command timer registers its "m", "d", "p" and "s" prefixes against "urn:telrivio-technologies:*", and the PIV subscriber code uses "urn:vendor-example:message". These are three spellings for what is meant to be one schema.

The mismatch causes more than cosmetic trouble. Much of this file creates an element with a literal URI and then reads it back through NamespaceManager with a "d:" XPath. The ElledorQuery builder shows this best. It appends a root created with the literal document URI and then immediately calls SelectSingleNode("d:ElledorQuery", NamespaceManager). It builds keyNode with NamespaceManager.LookupNamespace("d") but the Key and Value children with the literal. If the manager's "d" maps to anything other than the literal, the select returns null, or the query ends up with children in a different namespace from their parent. The SourceKey-style fill-ins have the same risk. A node this code inserts is not found by the next "d:SourceKey" lookup, so a second pass would insert a duplicate. Receivers that match on namespace would not see the envelope at all.

I'm moving everything to "urn:example-vendor:message" and "urn:example-vendor:document", matching the prefixes the command timer and PIV code are also moving to. I considered replacing each literal with NamespaceManager.LookupNamespace("d") or a shared constant. That would stop this from drifting again, but the literal form is used consistently across this file and the sibling files. A one-for-one URI swap keeps the behaviour easy to check, and centralising can follow as separate work. The string templates in NotifyUpdatePartnerInterfaceData have to change too, because they are plain text with no writer to fix them up.

Separately, another part of this partial class drops its using for Elledor.DataAccess.Views.Reference. In WritePartnerInterfaceOrganizationData, OrganizationView is meant to be the integration view, since it calls FillByPartnerInterface. I'm fully qualifying it as Elledor.DataAccess.Views.Integration.OrganizationView so it can't bind to the wrong view. The same sibling file also adds ReceiveMessageDestination to the MessageType enum, which the message-destination writer here relies on.

Edge cases. CreateElement("d:Key", uri) gives the prefix explicitly, so the URI must match what "d" means to the manager, or the output mixes prefix bindings. After the change both say example-vendor. Partners or stored messages still using the old URNs will stop matching. Any schemas, XSLT or other readers outside these files need a look, so the switch should be coordinated rather than assumed harmless. The timestamp formatting is unrelated and I'm leaving it alone.

A test should build each outgoing envelope and assert that the root's NamespaceURI is the new message URN and that row elements carry the new document URN. It should run the ElledorQuery builder and assert that the root select returns a node and that Key and Value share the parent's namespace. It should also take a node without a SourceKey, run the fill-in twice, and assert that exactly one SourceKey exists afterwards.